In the theme detail PDF, the page heading "年別の一覧と、この方の型" loses its year range whenever the selected years are consecutive. It should show the first-to-last year range whenever the years are contiguous, and omit it only when the gaps between years are uneven.

Today the subtitle passed to PdfReportComponents.AddHeading is null whenever `suffix` is empty, and otherwise it is the range from years[0] to years[^1] with `suffix` appended. The old comment ties an empty suffix to "no uniform step", but consecutive years also end up with an empty suffix. That is probably because a step of one needs no annotation. So a perfectly regular run of years currently prints no range at all.

I'll keep the null case and narrow it. The subtitle is null only when `suffix` is empty and years[^1] - years[0] differs from years.Count - 1, meaning the years are not consecutive. I'll also rewrite the comment to say this. I'm deliberately not changing how `suffix` is built, because other code may depend on that value. Since years are probably sorted and distinct, a span equal to Count - 1 means they are contiguous. A single year gives a span of 0 and a count of 1, so it would render as "Y〜Y年", which is worth checking. Tests should cover three cases: consecutive years showing the range with no suffix, uniform non-unit steps still getting their suffix, and uneven gaps producing no subtitle.